The step editor has several defects. Opening it leaves database connections open: the one used to load the indexes is never closed on the new-step path, and the property-type lookup opens one each call without closing it. Deleting a transition leaves a gap in the order numbers instead of renumbering the rows below it. Removing an attachment leaves a copy behind when two matching rows sit next to each other. Saving with automatic transition enabled crashes if either target lookup has no selection. All four should behave correctly.

There are four separate problems here. The first is connections. The page-load code assigns a new clsSQLDBOperation to the objDB field, opens it, and calls FillIndexes. It then goes into create or edit mode. The edit branch assigns a fresh connection to objDB and closes only that one at the end, so the first connection is simply dropped. The create branch never closes it at all. GetPropertyType makes things worse because it reassigns the same objDB field and never closes what it opens. Every call leaks a connection. If it runs while the edit branch is still using objDB, the edit branch's closeConnection probably ends up closing the lookup's connection and not its own.

I'll close objDB straight after FillIndexes, since the indexes are its only use. That covers both branches in one place, and I won't need to track down every exit of the create path. For GetPropertyType, I won't keep reusing the field. A local connection closed in a finally block keeps the helper self-contained, so it can no longer replace the page's shared field. The finally matters because the method returns from inside the try, and cmdExecuteScalar(...).ToString() can throw on a missing property. The outer catch stays as it is.

The second problem is DeleteTrans. It starts renumbering at GrdTrans.FocusedRowIndex, so the row being deleted receives its own ORDERNO first. I'm assuming _count is incremented after each assignment. If so, each row below just gets its old number back, and deleting 2 of 1,2,3,4 leaves 1,3,4. Starting the loop one row past the focused row gives the rows below the numbers 2 and 3. The deleted row drops out afterward, and the result is 1,2,3. Edge cases are deleting the last row, where the loop doesn't run and nothing needs renumbering, and deleting the first row. I'll also correct the summary comment so it describes the new numbering.

The third is RemoveUser. It calls RemoveAt(i) and then lets i advance, so the row that moved into slot i is never checked. Decrementing i after a removal makes the next pass look at that slot again. Looping backward would also work. The decrement is the smaller change, though, and it keeps the loop's current shape. The doc comment that describes the skipping behavior needs to change as well.

The fourth is the auto-transition check. It calls glkpAutoTransTo.Value.ToString() and glkpAutoTransElse.Value.ToString() without a null check, so it throws a NullReferenceException when a lookup has nothing selected. Convert.ToString turns a null value into an empty string, which turns the comparison into a plain non-match. That relies on TRANSID never being empty, which seems likely for an identifier but is worth confirming.

Tests should cover several cases. Deleting a middle transition, the first one and the last one should each leave contiguous ORDERNO values. RemoveUser with two or three adjacent matching rows should remove them all. Saving with automatic transition enabled and one or both lookups empty should not throw, and the step list should gain only the targets that were actually selected. For connections, opening a new step and an existing step, and triggering GetPropertyType, should leave no connections open afterward.